Renaming the garden during the tutorial's main quest step costs gems, even though that step is meant to be free. Tutorial renames should cost nothing. After the whole tutorial is finished, the paid rename route should still charge gems as it does today.

Today EditNameConfirm in ResourceUIController calls SpendGem with EDITNAME_GEM_COST every time. Both rename routes end there, so the tutorial quest's "name your garden" step is charged like the paid route. The fix should sit in that one function, because it is the only place gems are spent. I'll check TutorialManager.instance.finished_wholeTutorial and spend the gems and log the spend only when it is true. Putting the check on the tutorial entry point instead would mean tracking which route opened the popup, which is more fragile. Setting the name and updating gardenNameText must still happen on both routes.

In the progression test, the player is in the main-quest ready phase. I'll give 10 gems before the rename tap sequence and assert the gem count is still 10 afterwards. That proves nothing is spent during the tutorial rename.